The headless harness that drives the Title scene only reports which scene was reached and any script errors. There is no way to tell from its output whether the title image actually fades. While the Title scene runs, the harness should print the title image's alpha at regular intervals, so the fade behaviour can be checked from the console log.

Right now RunUntilSceneChanges steps EngineHost.Frame() with a float accumulator that adds 1/30 s per step. It stops after the given number of seconds or when Application.loadedLevelName changes. Then it prints the scene, build index, Time.time and errors. BuildTitle creates the GUITexture and hands it straight to Title.ImageFaded, so nothing in Program holds onto it afterwards. To sample the fade I need that texture kept in a static field, assigned at the same point where ImageFaded is set.

I also need a frame counter for throttling, so I'm switching the loop to an int frame index bounded by seconds * 30. That gives roughly the same step count as before without float drift. It also makes "every 10th frame" a simple modulo check. The alpha print only happens when the scene at entry is "Title", because other scenes have no title image and the field would be null there. The output is formatted to two decimals. The check of what to verify is that the printed alpha rises or falls over the run, which means the loop breaking on scene change still cuts sampling off at the right point.